The BigCalNum conversion helpers (ConvertLong, ConvertULong, ConvertBCNLong, ConvertBCNULong) carry throwaway locals that are zero-initialised, overwritten once, and then returned. This is noise that makes the code harder to read and likely trips compiler or analyser warnings about redundant assignments. As part of a wider cleanup of such leftovers, these methods should read plainly while returning exactly the same values as today.

Each of the four conversion methods declares a local named returnslong, sets it to 0, assigns it once from (long) or (ulong) System.Math.Round(System.Math.Pow(10, zeroCount) * num, 3), or from temp.cnt and temp.num for the BigCalNum overloads, and then returns it. The initial 0 is never read, and the variable adds nothing beyond a name that is misleading in the ulong versions. The simplest fix is to return the cast expression directly. I could keep a local and just drop the dead initialiser, but returning directly matches what I'm doing in other files in the same pass, like the assignments straight from DMGPlayerCal and Effect.

The behaviour has to stay identical. The cast, the Round to 3 digits, and the Pow-based scaling stay exactly as they are, and so do the empty-string-to-"0" handling and the zeroCount logic in the string versions. Overflow or negative-to-ulong casts behave the same either way, since the expression is unchanged. A test should check that each method returns the same values as before for a few inputs: an empty string, a plain number, a suffixed value that bumps zeroCount, and a BigCalNum with a nonzero cnt. Callers need no changes because the signatures stay the same.